Calling MatchTick on a MatchUIComponent through the managed wrapper passes the wrong thing to native code for its by-reference MatchFrame argument. The native method gets garbage frame data or crashes. The call should hand native code the actual frame contents so match UI updates work.

The wrapper for MatchTick builds a one-element argument array and fills it with the result of Il2CppObjectBaseToPtrNotNull(frame). That is the pointer to the boxed object, so its header comes first. The method info name marks the parameter as byref MatchFrame, and a value-type parameter passed by reference expects a pointer straight to the struct's fields. Native code is therefore reading the object header as if it were frame data. The fix is to pass il2cpp_object_unbox of that pointer, which gives the address of the value data inside the box. Since the box is the wrapper's own object, any writes the native method makes through the reference should probably land in it.

I keep the not-null conversion, so a null frame still fails before the native call. The virtual method lookup and the pinning stay the same. A test should call MatchTick with a frame holding known field values and check that the native side, or an override, sees those values rather than header bytes. Other by-ref struct wrappers in the project probably share this bug and still need a look.